In the round summary screen, the pause between one reward's counter increase and the next reward's animation is written as a bare 120f in several separate reward sequences. These include the double reward, the rank reward, the heart reward path, two other fly-style rewards and the show/hide animation reward. Tuning the pacing of the summary therefore means finding and editing every copy, and it is easy to miss one so that rewards end up spaced unevenly. I want this spacing defined once and shared, so every reward type waits the same delay and it can be tuned in one place.

Each reward action built here ends in much the same way. It plays a fly or blink animation, disposes the fly view, runs the accrued-reward counter step, and then appends an EmptyIntervalAction(120f) so the next reward doesn't start immediately. The show/hide variant is the exception in its ordering. It removes the view with ComponentRemoveMode.Dispose, waits, and only then calls IncreaseValueForReward. The wait is always the same literal, 120f, and it appears in six places in this file. The comment in the double reward method even refers to "the 120 wait" by value. That shows the number is a design constant, not a per-reward choice.

The issue is duplication, not a behavioural bug. There's no single name carrying the meaning "delay between showing rewards". Anyone adjusting summary pacing has to grep for 120f and hope each hit is this delay and not something unrelated. If the values drift apart, the summary screen will feel inconsistent from one reward type to the next.

One option is a private const field in this class. But the delay is really a property of the round summary flow as a whole, and other summary code may want the same pacing. So I'll put it on RoundSummaryConstants as ShowingRewardsDelayMs and reference it from all six call sites. The Ms suffix says what unit the value is in at the point of use. That's worth more than a bare float, though I should confirm that EmptyIntervalAction really treats its argument as milliseconds before committing to the name. The constant has to keep the value 120 and a type EmptyIntervalAction accepts, so timing doesn't change at all. I still need to check whether RoundSummaryConstants already exists in the project and whether this file already has the right using for it. If it doesn't exist, it needs to be created or extended in the same change, or this file won't compile.

There aren't many edge cases here. I have to replace only the inter-reward spacing waits, and leave every other interval, like animation durations inside the fly params, as it is. The show/hide path is the one to handle carefully. There the wait sits between view removal and the counter increase, not after the counter, and that order should stay as it is. I'll leave the comment that says "120 wait" for now, though it could be reworded to name the constant so it doesn't go stale if the value is tuned.

Since behaviour is meant to be identical, a test should pin the timing rather than the structure. The total duration of each built sequence for a given reward type should be unchanged. In particular, the trailing interval should equal the shared constant for every reward kind, so a future edit to one site can't silently diverge from the rest.